The test classes each carry their own copies of small helpers. The social tests have a private frame-stepping wait for Parse and Facebook answers that arrive on other threads. The mission tests poll the Parse store with a separate hand-written loop. Labels and the settings panel are built the same way in several places. Every login that uses Parse is followed by the same extra wait at each call site. I want these shared so that a fix to the waiting or building logic applies everywhere, and so each test reads as its scenario rather than its scaffolding.

Today SocialTests has a private `Until` that calls `EngineHost.Step()` and then `Thread.Sleep(2)` for up to 2000 rounds, and then asserts that the condition holds. That is the only reason it imports `System.Threading`. MissionTests solves the same problem with its own loop: 200 tries, 10 ms apart, querying `Challenge_Records`, and it never steps the engine. ShopTests and MissionTests each have a private `Label`. ShopTests and SocialTests each fill in a `Settings` component by hand with two toggles and two button objects. These copies have already started to drift, which is why I want them merged.

The shared place is the `Scenes` static class, which already holds `StepUntil`. I considered reusing `StepUntil` for the threaded waits, but it is built for frame-only progress. It steps without sleeping and also asserts that `EngineHost.Errors` is empty. A Parse answer on a background thread needs wall-clock time between frames, so I add a separate `Scenes.WaitUntil`. It keeps exactly the loop that `Until` had: 2000 steps, 2 ms apart, then `Assert.True(done())`. The SocialTests calls therefore keep their present timing and failure behaviour, and the private helper and the threading import can go. The MissionTests polling loop becomes a `WaitUntil` whose lambda assigns `record` as it checks it. That one also starts stepping frames while it waits, which should be harmless there because the run is already over.

In SocialTests, every `LogIn(true)` call is immediately followed by waiting for `myParseFunction.instance.isGlobaleChallengeOn`. I move that wait into `LogIn` itself, guarded by `withParse`, after the existing wait for the "Number Of Players" message and the two steps. The callers then start straight at their game-over or assertions. The edge case to check is any caller that logs in with Parse but expects the global challenge to stay off. Every call site I am touching waited for it to turn on, so the behaviour stays the same. `LogIn()` without Parse waits for nothing extra.

The settings panel helper takes the panel object, adds `Settings` to it, and wires up the toggles and the log-in and log-out objects. ShopTests needs this because it adds the component to an inactive panel and activates it afterwards. SocialTests passes a fresh object. One difference: SocialTests named the `GBLogIn` object "GBLogIn" while ShopTests named it "FBLogIn", and the shared helper uses "FBLogIn". That only matters if some code looks the object up by name, and that still needs a look. I am also taking `Profile_without_location_still_loads_its_picture_and_the_leaderboard` out of this class. I need to make sure that what it covers, a null `Loacation` with the picture and a three-entry leaderboard still loading, is not lost from the suite.

The same pass brings in other small shared builders alongside. `Scenes.Label` takes a parent `GameObject` rather than a `Transform`, so the ShopTests callers pass `go` and `pauseRoot` directly. There is also a `Button` builder that the revive popup now uses, and a `Barrier` for the death-zone box that MissionTests built inline.

There is no new production behaviour to test. The check is that the touched suites behave as before: every social test that waited through `Until` still reaches its condition within the same bound, the Parse-backed login tests see `isGlobaleChallengeOn` set on return from `LogIn(true)`, and the challenge record in MissionTests is still found with value 2.